The row-building code for the error message search results grid (the Title and Detail spans) is hard to read. Almost every reference to a row field wraps `item.Value` in a long fully qualified cast to `ErrorMessageSearchQueryResultSetModelGenerated`, even though the value already has that type. This makes each line very long and hides what the code does. I want these field accesses written directly, with the same rendering and node registration as today, so the code is easier to review. It should also match how the other grids in this controller area read after the same cleanup.

Right now, each cell builder for the result list creates an `MVCViewSpan` with an Id built from a format string and the `rowIdxResultList` index. It gives the span a `ValueNode` lambda that returns the row's Title or Detail. Then, if the row has a value and the field is non-null and enabled, it builds an `MVCViewElementNodeIdentifier` for the field. The identifier's Name is set to the same format as the span Id, and the identifier is assigned to the field's `NodeId`. Every one of those field accesses goes through `((AlneDex.Mvc.Community.Common.Models.Generated.ErrorMessageSearchQueryResultSetModelGenerated)(item).Value)`.

The cast does no work. At least one sibling grid in the same namespace already reads a field straight off `item.Value`. For example, the procedure documents builder checks `item.Value.State != null` without a cast. So the declared type of `Value` on these row wrappers is probably the concrete result-set model already. Casting an expression to its own static type is an identity conversion, so dropping it changes nothing about which object is read or written. Before I rely on that here, I still need to confirm that `item` in this builder has `Value` declared as `ErrorMessageSearchQueryResultSetModelGenerated`. If it is declared as a base type instead, removing the cast would stop compiling. Worse, if `Title` or `Detail` were hidden with `new` on the derived model, the build would succeed but bind to a different member. So I want to check the declaration and not assume.

I am touching three kinds of spot. The first is the `ValueNode` lambdas for Title and Detail. The second is the constructor argument for the node identifiers. The third is the `NodeId` assignments. In these places the expression becomes `(item).Value.Title` or `(item).Value.Detail`. I am leaving the `if` guards alone for now, where `HasValue`, the null check and `IsEnabled` are tested. The same cast pattern still appears there, and the proposal and reply analysis builders receiving this cleanup also keep it in their guards. That code can be simplified in a later pass without affecting this one. Keeping the scope narrow makes the review easy to do by reading, since each replacement is a one-for-one substitution.

None of this changes how the builders behave. The comment near the Title span notes that its `ValueNode` is assigned without checking `item.HasValue` first. That remains true: the lambda still reads `Value` directly, and it reads it when invoked, as before. The Id and Name format strings are untouched. So the identifier Name and the span Id still agree per row, and the field-to-cell link the comments warn about is preserved. Fields that are disabled or null still get no new `NodeId`.

The same substitution is being made across the other grid builders in this controller area, such as the operations support proposal, reply analysis and procedure documents grids. This file should read consistently with them. Wherever this code is produced from a shared source, that source needs the same change, so the casts do not return the next time the code is refreshed. That still needs a look.

A test should pin down what must not move. For a populated, enabled row at a given index, the Title and Detail spans should carry the expected Ids. Each field's `NodeId` Name should equal its span Id. Each `ValueNode` should return the same field instance that received the `NodeId`. For a row whose Detail is disabled or null, the field's prior `NodeId` should remain. Above all, the project has to compile cleanly, which is the real check that `Value` already has the model type.